When goCreateCustomer, goUpdateCustomer, goUpdateAddress or goCreateAddress fail in the SOAP API, the system event log entry for the exception is written under the module category MtSoapAPI and not as an error. Anyone who scans or filters the event log for errors misses these failures, even though the caller gets an error code and the transaction is rolled back. These exception logs should be recorded with the standard error entry type, so they show up next to the other SOAP API failures (supplier, sales order and so on) and can be found the same way.

In each of the four catch blocks in this service, the code fills in oRes with an ErrCode and a German ErrMsg, rolls back through oClientInfo.oDataConn.gbRollbackTrans, and then calls oClientInfo.LogSysEvent with "SoapAPI - <method>: " plus ex.Message. The second argument is wfEnumEventLogEntryTypes.MtSoapAPI, which looks like a source or module tag, not a severity. A failed customer or address write is therefore logged as something other than an error. The sales order service currently uses Sys.Tools.wfEnumEventLogEntryTypes.wfErrorEntry, so the codebase is inconsistent about which value means "error".

I will use wfEnumEventLogEntryTypes.wfEventLogEntryTypeError in all four places. That is the value being standardised on across the SOAP services, and the supplier and sales order catch blocks get the same value. I don't keep MtSoapAPI and add a second log call. The "SoapAPI - " prefix in the message already identifies the module, and two entries per failure would only add noise. I also don't reuse wfErrorEntry, because the sales order code is moving away from it. Whether wfErrorEntry is still referenced anywhere else, or can be retired, still needs a look.

Nothing else changes: the ErrCode values ("6" for create address and update customer, "4" for update address), the messages, the rollback and the returned oRes stay exactly as they are. The comment in goCreateCustomer about rollback stays too. A test should force an exception in each of the four methods. It should then check that the response still carries ResponseCode ERROR and the expected ErrCode, and that LogSysEvent receives wfEventLogEntryTypeError together with the method-prefixed message. I should also search the rest of the project for other LogSysEvent calls that pass MtSoapAPI or wfErrorEntry from catch blocks, so the error type is applied consistently.